In the server list code, two methods use generic local names: `list` for the servers collected for removal in `RemoveOutOfDateServers`, and `text` and `result` for the lobby's reply and its parsed value in the add-server coroutine. From those names a reader can't tell what the values hold, such as that the parsed number is the server's start time. The names should say what they mean, and behavior should stay exactly the same.

`RemoveOutOfDateServers` walks `servers` with `serversEnumerator`. It collects the key of every entry whose `timeUpdated` is older than `currentTime - 10` into a local called `list`. It then removes those keys in a second loop, after enumeration ends, which is why the keys are buffered at all. The add-server coroutine reads the lobby's reply into `text`. It bails with a warning if the reply is empty, if `thisServer` is null, or if the reply starts with "Error". Otherwise it parses the reply into `result` and assigns that to `thisServer.timeStarted`. The only hints that `result` is a start time are a comment and the `timeStarted` field it is assigned to. I'll rename these to `staleServerIds`, `response` and `startTime` so the names carry that meaning and the comment isn't needed to explain it.

This is a pure rename of locals, so conditions, messages, the `- 10` threshold and the two-pass removal all stay as they are. I'm deliberately not restructuring, for example by removing during enumeration or rewriting with LINQ. Keeping it a rename keeps the review trivial. I need to update every use in both methods and check that no new name clashes with a field in scope; `startTime` in particular deserves a look against class members. No test needs new assertions. Existing behavior around stale-server removal and timeStarted assignment should simply still hold.